Running a job from the command line with the laboratory configuration given as a full path does not work as expected. The folder part of the path is dropped, so the file is looked for in the usual configuration folder instead of where the user put it. This matters for the GLASS-related jobs (GLASS aggregated export, WHO_INDIVIDUAL line listing, PNG/MIMETIA report), which people want to run against a laboratory file kept alongside their data. A full path should be honoured. These three jobs also need end-to-end checks that their output holds the expected counts and codes.

When the command-line parser meets a rooted configuration argument, it stores only `Path.GetFileName` of it in `Globals.Laboratory.ConfigurationFile`, and its own comment says the directory part is thrown away. `ReadConfigurationFile` then reads that name from the application's config folder. So "/tmp/x/LABGBR.TST" quietly turns into "LABGBR.TST in the config folder". That file is either missing or a different laboratory. A user who passes a full path clearly means that file, so this is the bug to fix.

I'll fix it at the same spot. When the argument is rooted, I'll also set `Globals.s_applicationConfigPath` to the file's directory with a trailing separator. That keeps the existing rule that `ConfigurationFile` holds just a name, joined with the config folder when read. The other option is to store the full path in `ConfigurationFile`. That would mean checking every place that joins it with the folder, and I'd rather not change what that field means. One thing still needs a look: anything else that reads from `s_applicationConfigPath` during the same run will now read from the laboratory's folder. That is probably what someone pointing at their own folder expects, but I should confirm nothing else relies on the default location.

For the tests I want end-to-end runs of the real executable, the way the existing command-line tests do it. Their `Run` helper is private, so I'll make it internal and reuse it from the GLASS tests. It is not worth copying the mono process setup. A shared helper will build a temporary folder named with a GUID and write a small laboratory file into it. The file has sex, specimen type, numeric specimen code and organism fields, plus one ampicillin disk with breakpoints 13, 14-16 and 17. The helper also writes a SQLite data file, and the file paths are passed in with a `{folder}` placeholder. Afterwards I'll call `SQLiteConnection.ClearAllPools` so no pooled handle is left on the database file before the child process opens it or cleanup deletes the folder.

The data is chosen so each count separates one case. A woman's blood E. coli with zone 10 is resistant. A man's blood E. coli with zone 20 is susceptible and must land in a different sex row. A woman's no-growth blood culture should count as sampled but not appear in the RIS counts. A woman's urine E. coli must stay out of the blood rows. For the GLASS job the RIS file should contain "GBR,2025,DS3,BLOOD,ESCCOL,F,UNK,UNK,AMP,1,0,0,0,0,0" and the samples file "GBR,2025,DS3,BLOOD,F,UNK,UNK,2". The women count is 2 because the no-growth culture is included.

For WHO_INDIVIDUAL I'll look columns up by header name, not position, and check that the first data row maps to SPECIMEN "BLOOD" and PATHOGEN "ESCCOL". Those codes come from the organism and numeric specimen code maps and decide which drug restrictions apply. For PNG I'll open the produced docx with OpenXml. I'll find the table whose text starts with "Specimen typeNumber of patients" and assert it contains "BLOOD3", the three patients sampled for blood. Every test asserts exit code 0 with the error text as the message, and deletes its folder in a finally block.

The older test that expected PNG to fail for lack of the GLASS macro templates contradicts the new expectation that the report is written. I'll remove it. The new test only passes if those templates are found at run time, probably because they are now available, and a failure there will show up as a non-zero exit with its error.